After the app is sent to the background and brought back, tapping the action button on a service popup whose action is CALL_DESTINATION never gets an answer. The confirmation dialog does not appear. Tapping the button should open the dialog every time, including after any number of pause and resume cycles.

The menu code keeps one taskCheckServicePopupDestination and reuses it. HTTPCheckServicePopupDestination_OnComplete is subscribed only inside StartHTTPCheckServicePopupDestination, and only when the task is first created. DetachEventsOnPause unsubscribes that handler from the task. The resume attach method re-adds the client and session handlers but not this one. So after one pause the reused task still runs, but nothing listens for its completion, and the popup's dialog never appears. The right fix is to re-add the handler in the resume attach method, guarded by a null check on the task, so it mirrors the detach. Subscribing on every click would also work, but it would stack duplicate handlers. The comments in the detach method and in StartHTTPCheckServicePopupDestination also need updating to say the handler is re-added on resume.

The existing menu test already confirms the first popup. I extend it so the app goes home and then reopens. LastServicePopupCheck is reset so a new CALL_DESTINATION popup is offered. The test then taps its action and expects the new dialog text and the confirm button to appear.